A sheet or template copy needs to know which new name each slicer cache gets, but the workbook's slicer cache store has nowhere to keep that old-to-new map while the copy runs. Cloned slicer caches should come out with their new names.

Today `eto` exposes the cache collection `pv`. Its summary says it also covers finding a free cache name for a source (`ahq`) and releasing a slicer's cache when the slicer leaves its sheet (`ahp`). `SlicerCacheStore` implements it and holds the document and the `SlicerCacheCollection2`. Nothing on the store carries a per-copy name map, yet the sheet copy path and the template processor both need one: they set it before the copy, read it while cloning caches under new names, and drop it afterwards. I am making both `eto` and `SlicerCacheStore` partial so the map lives in a separate file next to the copy concern. That keeps this file focused on the cache list.

The interface gains the map plus a `pu` member that forwards to it through a default interface implementation. I still need to check that the target framework supports that. I also need to check whether anything else implements `eto` and would then have to supply the property. The map is null when no copy runs. Callers should probably reset it even if a copy fails. A test should pin down that it is null before and after a copy, and that cloned caches pick up the remapped names.